Nothing covers the case where a stage clear lifts the player to a level that raises how many avatars can be invited. In that case the game should show the level-up pop-up and then the pop-up releasing the centre girl. The player closes each one with its OK button, and then the result screen carries on. Today the test driver has no way to tap the centre-girl release pop-up's OK button. No test plays this sequence through, so a stuck or missing pop-up here would go unnoticed. I want a test that exercises the whole sequence and proves the result continues.

The existing tests drive stage closes through ApiManager.Instance.StageClose and then check what the server returns. One of them checks the game-over result and the shop list. None of them opens the pop-ups that follow a level-up. LevelUpAndReleasePopupManager.OpenPopups takes a callback that runs when all the pop-ups are done, so I can count how often it fires. On a new player, I plan to clear Song One at difficulty 3 twelve times. The comment I am writing puts that at 30 exp a clear, with the twelfth clear reaching level 3, where avatar_max goes up by one. Stage/close should then report NewAvatarInvitationPossible. Only the first clear releases the music video, and that pop-up would come after these two, so I don't assert on it.

The driver cannot tap the release pop-up yet. ReleaseDifficultyPopup is wired through a Button spec on "OKButton". ReleaseCenterGirlPopup keeps its button in a field spelled okButtin_ and fires OnOKButton through onClick. So I add a Field/Event spec for it in the player's table rather than copying the Button form. That is also why the tap path differs per pop-up: "/OkButton" for PlayerLevelUpPopup and "/OkButtin" for the release pop-up. I don't know why the name is misspelled, but the test has to match what is actually in the scene.

For each pop-up type in order, I run until FindObjectOfType returns one in DialogState.Show. Then I assert the tap hits, and wait until the pop-up is destroyed or reaches Hide. Checking the order this way shows the release pop-up comes after the level-up, not before. At the end I wait for ended == 1, which pins that the chain completes. Device.Scene and Device.LeaveScene go in a try/finally so a failure doesn't leak the scene into other tests.